On an interaction (sequence) diagram, messages between lifelines are not drawn at the height the connector stores. Return messages that have no link on the diagram do not appear at all. The lifelines also have no activation bars. Each message should appear as a horizontal line at its own height between the centres of the two lifelines, so the diagram reads in time order.

Today DiagramRelCanvas is an abstract base. Render is abstract, and the default CalculatePath returns an empty list, so the class does nothing on its own. RenderInteraction renders the objects and then every DiagramLinkCanvas the same way, which ignores connector.StartPointY. I plan to make DiagramRelCanvas concrete. Its path becomes two points, the start lifeline's Middle.X and the end lifeline's Middle.X, both at connector.StartPointY. Render draws that path with Drawer.Path, no fill and a 1-wide stroke in Theme.ConnectorLines. Keeping Render and CalculatePath virtual leaves subclasses free to override. This seems simpler than teaching CanvasLinkSequence about heights.

In RenderInteraction I wrap each CanvasLinkSequence in a DiagramRelCanvas. I pass the rels to Bodies, which probably builds the activation bars, then render the rels. Non-sequence links still render as before. Returns the diagram stores no link for need a look, since only sequence links on the diagram get wrapped. The test should pin four link paths, the exact "M x y L x y" strings at the offset heights, three dashed lifelines and the activation bar rectangles.